The `ReverseInit` overrides across the page models name their parameter `returndData`, which is a misspelling. It should read `returnedData` everywhere, so the code is easier to read and search and stays consistent with the name the overrides are meant to carry.

In this page model, `ReverseInit` receives the object popped back from a child pick-list. It casts that object to `Regolazione` with `as`, copies `Sistema` and `TipologiaProdotto` into `_regolazione`, and raises `RegolazioneSistema` and `RegolazioneTipologiaProdotto`. The parameter is spelled `returndData`. The same misspelling appears in every other `ReverseInit` override under the page models namespace, including the ones for Zona, Ventilazione, Solaio, Parete, CapacitaTermica and others, so I rename it in all of them together.

This is a pure rename. Parameter names in C# overrides do not need to match the base declaration for the code to compile. So I only touch the signature and the uses inside each body, and I leave the cast and copy logic alone. That includes the existing null-on-failed-cast behaviour noted in the CapacitaTermica comment. Any named-argument calls to `ReverseInit` would be affected, which is probably none, but a quick search is worth it. No new test is needed. A build plus the existing navigation tests should confirm that behaviour is unchanged.